Market-data login for futures misbehaves when the environment is Production. The first login is detected by checking whether the current environment still holds its default value, Production. So every later Production login is treated as a first login again and never reaches the rebuild logic. Login state should be tracked on its own, independent of which environment is chosen. Separately, logging into the trader again leaves the previous trader handler alive. That old handler should be released before a new one replaces it.

Today LoginMarket treats curMdLgEnvironment == AppLoginEnvironment.Production as meaning "not logged in yet". Production is also the field's initial value. That is fine for the very first call, but after logging into Production the field stays Production. Each later call then takes the first-login branch again and calls DoLogin on the existing futureMdSpi, and the later branch that decides whether to rebuild the handler is never reached. Logging into any other environment does leave that branch, but the meaning of "logged in" still depends on which environment value happens to be stored. The root cause is that one field carries two meanings.

I want a separate boolean, mdLoggedIn, that starts false and is set true inside the first-login branch, before DoLogin runs. Setting it before DoLogin means a failed or throwing DoLogin still counts as attempted, so later calls go through the rebuild or force path and never repeat the bare first login. Another option is a nullable or sentinel environment value, but that widens the type used elsewhere. A plain flag is smaller and says what it means. The comment above the check should drop its claim that Production means not logged in.

In Login, the trader path builds a new FutureTraderHandler every time and simply overwrites futureTraderSpi. I want to call Dispose on the old handler first when it is non-null, and update the doc comment to match. That assumes FutureTraderHandler has a Dispose method, which still needs a look. Tests should cover two Production logins in a row, where the second must follow the later-call path, and two trader logins, where the first handler must be disposed.